Several identifiers in the game code are misspelled. The EnemyManager methods FristCharacterLock and AddEnemyByRnadom are two of them, and HomeDialogControl has a couple of misspelled fields and locals. Callers such as tests have to type the typos. The names should be spelled correctly so the code reads clearly and is easy to search.

EnemyManager has a public method FristCharacterLock. It is called from two places: the spawn path that checks _levelBox >= 2, and the add-enemy path that checks the hero level through _levelNumber >= 2. There is also a public AddEnemyByRnadom, which just wraps AddEnemy(RandomSelectEnemyMetadata()). Both names are typos. They are public, so callers outside this class use them too. At least CologneTests calls AddEnemyByRnadom.

I am doing a straight rename with no change in behaviour. I am not keeping the old names as obsolete forwarders, because this is game code, not a library, and leftover aliases would keep the typos alive. I'm leaving alone the mismatch in the comments, where one path checks the hero level and the other checks the stage number. That is a separate question. Every reference has to move at the same time, including the tests and any scene or reflection-based string references, which still need a look. The same cleanup fixes appDlalog and storyManger in HomeDialogControl. A compile plus the existing CologneTests run is enough to confirm the rename.